In TweakProc, scalars configured as ReadOnly for a procedure and instrument type are hidden from the user instead of shown as non-editable. Operators lose sight of values they are meant to see but not change. ReadOnly tweaks should leave a scalar's visibility alone and only stop it from being edited. This should hold in both the ramp-specific pass and the generic ramp-type-0 pass.

TweakProc runs two passes over the tweak lists from ProcTypeDic. The first uses proc.RampType and applies Hide, then ReadOnly, then Show. The second uses ramp type 0 and applies only Hide and ReadOnly. In both passes the ReadOnly guids go to showHideScalar with false, the same call Hide uses. That is the bug: ReadOnly clears Visible, as the comment says outright, when it should clear Editable. The fix is to send the ReadOnly guids to enableScalar with false in both passes, and to rewrite the comment to match. I am assuming enableScalar sets Editable, which its name and the new comment suggest, and I should read it to confirm. I am leaving the order and the Show pass alone.

The behaviour changes for edge cases. Show now overrides only Hide in the first pass, since it sets visibility and never touches editability. A guid listed as both Show and ReadOnly ends up visible and locked, which is the intent. The second pass runs after Show, so a generic Hide can still hide a scalar that the ramp-specific pass showed. Tests should check that a ReadOnly guid stays visible but becomes non-editable in each pass, and that a Hide guid is still hidden.